In WinScript, the field that holds the PlayerPrefs key for a level's shape star is named timeShape. The name suggests something about time, but the field stores the "Shape_Star" key. That makes the star-saving logic confusing to read next to the real time star key. The field should be named for what it holds, with no change in behaviour.

WinScript builds three PlayerPrefs keys per level: successStar, timeStar, and one for the shape star. The shape key is built as "Shape_Star" plus LevelManager.selectedLevelno. It is written with ShapeStar only when the stored value is below 1. That key lives in a field called timeShape, which sits right beside timeStar and reads like a time value. The name is simply misleading. I'll rename it to shapeStar so it matches the key text and the ShapeStar value it stores. The key string and the "< 1" guard stay exactly as they are, so saved progress is unaffected.

StarController has the same kind of problem. One Transform named TimeStar is reused for the success, time and shape star images at child indices 1, 2 and 3. I'll rename it to a neutral star there too. Nothing in behaviour changes. The only thing worth checking is that the Shape_Star key is still read and written identically, so existing saves still light up the correct stars.